In the infinite scroll list, a single large jump leaves the view partly empty or showing the wrong lines. A jump of several lines at once happens with a fast drag, a spring back, or a MoveRelative followed by RestrictWithinBounds. Only one line of cells gets recycled per update, so after a move of five lines the cells still hold the old data. This is true scrolling both down and up. The view should always show the lines that match its offset, whatever the size of the move.

In NGUIInfiniteScroll, the down-scroll branch checks once whether offY has passed the next line threshold, which is off_Value * SmoothOffextY + InitPanelOffect + Compare_Value. It also requires lastIndex != NextIndex and NextIndex < MaxDataCount. If all of that holds, it moves one whole line of mRow cells from the front to the tail. The up-scroll branch is the mirror image. It checks the previous threshold, requires SmoothOffextY >= 2, and moves back one line. Both are plain ifs, so one update handles at most one line. When the panel moves by several line heights between updates, the extra thresholds crossed are never handled. The cells keep stale indexes, and the visible area shows gaps.

The smallest fix is to turn both ifs into while loops. Each pass moves one line and presumably advances SmoothOffextY and the indexes, so the loop runs once for each threshold crossed. It stops at the data end through NextIndex < MaxDataCount, and at the top through SmoothOffextY >= 2. I'd rather do this than compute a line count from offY and jump straight there. The loop reuses the tested per-line body as it is, and the existing guards still bound it. I still need to check that every path through the loop body changes SmoothOffextY or the indexes. Otherwise a while could spin forever. The comments should say "for each threshold" rather than "one line".

For the test, I build a 500-high soft-clipped panel with vertical movement, lines 100 high and mRow 1, and 50 data items. I use a small cell subclass that records the index passed to DataConfig. Moving down 500 and restricting should leave the panel at y 500 with index 9 among the grid's cells. Moving back should return to y 0 with index 0 present. This covers several lines in both directions in one step.